The vertical navigator handles are mapped to directions named Top and Bottom, which do not match the direction type the stage navigation uses, so the handle code does not line up with it. Dragging the third and fourth handles should move the stage up and down.

Right now the drag handler casts CurrentDragHandle.OwnerContext to an int and switches on it. Values 1 and 2 map to Left and Right, and 3 and 4 map to Top and Bottom. Any other value leaves the direction at None, and nothing is set. The NavigationDirection type is defined in the ViewModels namespace with None, Left, Right, Up and Down, and values 1 to 4 are the handles' owner contexts. Its vertical members describe which way the stage moves, not which edge the handle sits on, so the Top and Bottom cases have to become Up and Down. The comment above the switch should say the same.

Because the enum values equal the owner contexts, I could cast the index straight to NavigationDirection. I'm keeping the explicit switch instead, because it pins any out-of-range context to None and so still skips the assignment. Other places that still refer to Top or Bottom on this type probably need a look.

A test should check that contexts 1 to 4 give Left, Right, Up and Down. It should also check that 0 or 5 leaves the direction at None, with nothing set.